The car scripts are cluttered with redundant casts to Component and UnityEngine.Object, for example around transform lookups and null checks. They should read as ordinary Unity C#, so the code is easier to maintain and review, with behaviour unchanged.

In MultiPlayerCarScript, Awake caches `((Component)this).transform`. GetDistance guards with `(UnityEngine.Object)_transform == (UnityEngine.Object)null` and reads `((Component)cPoint).transform.position`. The casts add nothing. `_transform` is already a Transform, a UnityEngine.Object, so `_transform == null` still uses Unity's overloaded equality and still catches a destroyed object as well as a real null. `cPoint` is already a Transform, whose `transform` is itself, so `cPoint.position` is the same value. The early return of 0 while `_transform` is null, for example before Awake, stays as it is.

I'm doing the same cleanup in SmoothFolow, CarPlate, CrashController and ShowDirection rather than leaving mixed styles behind. The thing to watch is that every null check still resolves to the UnityEngine.Object operator and not to reference equality. A test should confirm that GetDistance returns 0 before Awake and the true distance afterwards.